Every time a user marker or the rectangle-with-matrix marker is drawn, the previously cached marker path is replaced without being released. Rendering these markers many times, during repaints or scrolling, keeps piling up unreleased graphics paths and their native resources. Rendering should release each path it no longer needs, while the last built path stays cached and usable through MarkerPath.

In RenderUserPath, and in the render method for the filled rectangle with its matrix, `_markerPath` is assigned twice per call. First it gets the hair path, or the filled rectangle path. Then it gets the body path, or the matrix path. Neither assignment disposes what was there before. So each render orphans the path cached from the previous render plus the intermediate one, and those are GraphicsPath objects holding native handles. The comments already note that the cache is overwritten directly. I am keeping that structure rather than switching to NewMarkerPath. Its exact behaviour probably differs here and still needs a look, and disposing in place is the smallest change that stops the leak.

Before the first assignment I dispose `_markerPath` only when it is not null, because on the first render nothing is cached yet. Before the second assignment the field was just set, so I dispose it unconditionally. The intermediate path is disposed only after the fill through MarkerPath has used it. The final path must not be disposed, since MarkerPath returns it later. A test should render several times and then check that MarkerPath still returns a usable path, for example that its bounds can be read. It should also check that earlier path instances end up disposed.